The editor space scene that is built from code has no GlobalObjectInWorldManager, yet its leave button expects one to set a flag on. Its MyNetworkManager also persists across scene loads, although each map brings its own network manager. Leaving the editor space and then loading a map should work without a missing manager or a stale leftover one.

Right now the editor space builder gives the root "NetworkManager" object a MyNetworkManager and leaves that component's defaults as they are. So if dontDestroyOnLoad defaults to true, the manager probably survives into the next map. The map scene builder also creates its own MyNetworkManager, and that one is singleton-style through MyNetworkManager.Ins, with ChatAuthenticator.Ins beside it. A carried-over manager would then clash with the map's fresh one. Also, nothing in the editor space scene creates GlobalObjectInWorldManager, but the leave button sets a flag on it.

My fix is to set dontDestroyOnLoad to false on both the editor-space manager and the map manager, so each scene owns its own. I'll also add a root "GlobalObjectInWorldManager" object with that component, and name it in the header comment. I'm choosing this over keeping one persistent manager and having the map reuse it, because the map builder already wires its own authenticator and player prefab. A test should confirm that after the editor space goes to a map, exactly one MyNetworkManager exists. It should also confirm that the leave button finds GlobalObjectInWorldManager.